When an item is marked obsolete after a purchase order containing it has been saved, the purchase form can no longer handle that order correctly. The item's type lookup fails, the check on the lines returns false, and re-saving the order breaks on that line. The same thing happens on the delivery, stock-in and stock-out forms. Orders and transactions that were valid when they were entered should keep working after one of their items becomes obsolete. Making an item obsolete should only stop it being picked for new entries.

The purchase form gets each grid line's item type with list_item.Find(x => x.ID == details.item_id).type. It does this in three places: the check that returns false when a line's type is 1, and the two save paths that fill details.type. list_item is probably the form's list of non-obsolete items. An item_id missing from it makes Find return null, and reading .type on null throws. In the check, an existing comment says this exception is caught and the check returns false. In the save paths it most likely aborts the whole save. So a line whose item was made obsolete after the order was stored becomes unusable, even though it is legitimate history.

The type is a property of the item whatever its obsolete flag says, so I will look it up in GlobalData.list_global_item, which holds all items. I won't widen list_item itself, because it probably also feeds the item picker, and obsolete items should stay hidden there. An ID missing from the global list still makes Find return null, but that would mean a deleted item, not an obsolete one. The old comment about the caught exception no longer describes the normal case, so I'll replace it with one explaining why all items are used.

The delivery, stock-in and stock-out forms use the same lookup and need the same change. Otherwise an obsolete item would fail one step further along. The stock-out supplier check compares against this type, so it will now see the real value. A test should set an item obsolete partway through delivering an order, reload list_global_item, deliver the rest, and confirm the order reaches its completed status and the stock amounts are correct.